Several date-range reports step through each day from the From date to the To date. To do this they keep a second date variable that only mirrors the loop variable, and they advance through it. The extra variable adds noise and makes readers wonder whether the two dates can ever differ. The loops should be simplified so that each one plainly advances its own date by one day, with identical report results.

In this file there are two day-walks, one in the borrower ranking and one in the All Transactions totals. Each starts rDate and incrementDate at dtpFrom.Value.Date. Each pass then sets rDate to incrementDate.AddDays(1) and copies it back into incrementDate. Nothing else reads or writes incrementDate, so it always equals rDate at the top of the loop. That makes the pair just a roundabout rDate = rDate.AddDays(1). I'm dropping incrementDate and advancing rDate directly. I don't want to restructure the loops into a single range query. The comments elsewhere explain that dates are stored as dd/MM/yyyy text, which doesn't sort in calendar order, so the per-day equality matching has to stay.

The behaviour must not change. The walk still includes both ends, a From later than To still runs zero passes, and AddDays still handles month and year rollover. The same cleanup applies to the other report forms that carry an equivalent trailing variable: iEnd, date1 and date2, and dayTracker. In some of them I'm also renaming dayCount to day, because it holds a date, not a count. A test should compare the per-day totals and the ranking for a range that crosses a month or year boundary, for a single-day range, and for an inverted range, before and after the change.